The start tests only ever launch the app on a clean phone, so nothing checks that a start page chosen in user settings is honoured the next time the app starts. Add a test that sets the startup page and then starts the app again on the same phone.

Today TestApp's constructor always calls Preferences.Clear and SecureStorage.RemoveAll. Every start in the tests is therefore a first start, and a preference saved by one app cannot reach the next. To check that the startup page the user picks is persisted and used, I need a second start that keeps what the first left behind. I'm giving TestApp a cleanPhone parameter that defaults to true, so existing tests keep the clean phone, and false skips only the clearing. Clearing the bus subscribers and setting the UI synchronization context still happen on every start. The class summary should describe both kinds of start.

The test opens //UserSettingsPage and gets UserSettingsViewModel. It waits until StartupPages contains "RequestsPage", because the list probably fills asynchronously. Then it sets SelectedStartupPage and disposes the first app. A second TestApp with cleanPhone: false must land on RequestsPage. I wait with Until instead of asserting at once, since navigation may not have finished when the app starts.